The join point collector treats delegates as a separate category that never gets join points, both in its type check and in its documentation. A delegate probably has no members with bodies, so the "no body" rule should already cover it. The separate delegate rule adds noise and makes the documented rules harder to follow. I want delegates to stop being listed or checked on their own, while the set of join points the weaver produces stays the same.

Right now IsWoven returns false for a member with no body or one lying in an aspect. It then finds the enclosing type through ASTFactory.EnclosingTypeDeclaration and rejects enums, interfaces and anything that is a CodeTypeDelegate. A CodeTypeDelegate describes its signature through its own return type and parameters. As far as I know it does not hold body-bearing members, so the delegate test should never be the deciding one. I still need to confirm that our tree never attaches bodied members under a delegate. I also need to check how the collaborating files now build and walk delegates, and whether they could put something there.

I'll drop the delegate test rather than leave it in as a safeguard. A rule that never fires only misleads whoever reads the class summary and the IsWoven comment, so I'll fix both to say enums and interfaces only. The checks for a null enclosing type, enums and interfaces stay exactly as they are. A test should declare a delegate next to an ordinary class with methods and fields. It should then check that the collected join points are unchanged and that none of them is named after the delegate.